The endless mode's energy bar divides the hoodle's life by a hard-coded 20, and the power slider divides by a hard-coded 25. Both are separate from the values that actually set maximum life and the slider's limit. If either maximum is tuned, the bars fill wrongly. The bars should always show their fraction of the real maximum.

EndLessGame sets EnergyImage.fillAmount in two places: once at game start from _MainHoodle.NowLife, and again in the rolling-number coroutine from RollingNum. Both divide by a literal 20f. The power-charge update fills _PowerSlider by dividing _PowerCoefficient by 25f. It increments only while _PowerCoefficient <= SliderCoefficient, so the denominator and the cap are two separate numbers that only agree by coincidence. EndlessMainHoodle.Relive likewise restores life with a literal 20. I want a single source for the life maximum, a MaxLife on EndlessMainHoodle, used by Relive and by both fill calculations. The slider should divide by SliderCoefficient itself.

Both operands are probably ints, so the cast to float has to stay, or the division truncates to 0 or 1. With the slider, the final increment happens when _PowerCoefficient equals SliderCoefficient, so the fill reaches exactly 1. A check should confirm that a full-life start and a relive both show a full bar. It should also confirm that a maxed charge shows a full slider, and that neither goes beyond full.